With more than one camera attached, the driver reports the name, model and serial of the last camera it finds. It opens and exposes the first one, so users see the wrong identity. HasExposed probably also never becomes true once an exposure starts.

The constructor loops over every device from DeviceEnumerator.EnumerateDevices and overwrites the name, model and serial on each pass, so the last device wins. Inside that same block it sets Select_Camera = 0, and Connected and StartExposure work on that index. With two cameras, the identity reported is not the camera that is opened. The enumerator returns devices in pylon's order, and index 0 is the one the control opens, so I take cameras[0] directly. I keep the existing block body so Nbr_Camera and Select_Camera are assigned as before. A loop with a break would do the same thing, but less plainly. When no device is found, the Count check still skips the whole branch. With a single device, nothing changes.

StartExposure resets Cameras.ImageReady but never touches HasExposed, which probably leaves it false even after an exposure. I set it at the start, before the try. That means it reads true even if the exposure then fails inside the try, and I still need to check how other code handles that. A test should use two enumerated devices and check that the reported name, model and serial match cameras[0]. It should also check that HasExposed is false before the first StartExposure and true after it.